ChallengeWindow still opens the joystick module, starts the challenge fight and returns to the main city using bare string literals. A typo in any of these would fail silently at runtime. They should use the shared named identifiers the rest of the codebase is moving to, so mistakes are caught at compile time.

Right now ChallengeWindow passes hand-typed strings in three places. Its startup sends "OPEN_MODULE" with "Joystick". startHandler calls fightMgr.start("challenge"). The back branch of clickHandler stops the fight and sends "OPEN_SCENE" with "Main". Elsewhere these values are being replaced with SystemEvent, NoticeEvent and ModuleName constants, as in CreatePanel and Core. So this window should use SystemEvent.OPEN_MODULE, SystemEvent.OPEN_SCENE, ModuleName.JOYSTICK_WINDOW, ModuleName.SCENE_MAINCITY and a ChallengeType.CHALLENGE for the fight kind. Putting the fight kind in its own ChallengeType group rather than in ModuleName keeps game-mode names apart from module and scene names.

The main risk is a constant whose value differs from the old literal. Listeners and scene loading probably still match on the raw strings, so each constant has to equal exactly what it replaces: "Joystick", "Main" and "challenge". That includes case and spelling. I also need to confirm that fightMgr.start still takes a string. A test should check that the back button still leads to the main city scene, the joystick still opens, and a challenge fight still starts.